The asynchronous S16F19 send (and the matching S16F5, S16F11, S16F15, S16F17 and S16F27 sends) has to carry the caller's context into the static native callback. That context holds managed references such as the user callback and the response object. Copying it into unmanaged memory and back is fragile, and the callback may not get back the caller's own objects. The callback should get back exactly the context the sender created. Its lifetime should still end on the error-return path and after the callback runs.

Today the send method puts the error-info block in CoTaskMem at usave.erptr. It then allocates a second CoTaskMem block, copies the whole TS16F19_attr_save struct into it with StructureToPtr, and passes that pointer as the user argument. The callback rebuilds the struct with PtrToStructure and frees both blocks at the end. The send path frees them itself if ret is negative. The struct carries managed references, so this round trip through unmanaged memory probably does not give back the same objects. StructureToPtr is also called with fDeleteOld false and no DestroyStructure, so any unmanaged data it creates for those fields is probably never released.

The native side only passes the pointer back unchanged, so I can hand it a GCHandle to the boxed struct instead of a marshalled copy. A normal handle is enough; it does not need to be pinned, because nothing native ever reads through it. erptr stays in CoTaskMem, since native code writes into it. Both paths that free the context must free the handle: the ret < 0 branch and the end of callback_S16F19. The callback must free it after reading Target, or the handle leaks. I am applying the same change to the S16F5, S16F11, S16F15, S16F17 and S16F27 senders and updating their comments. A test should check two things. The user callback should receive the sender's own callback and the response data. The handle should be freed once on the success path and once on a forced negative return.